In the uninstaller window, the constant holding the uninstall registry path has the same name as the registry key type used right next to it. Lines that open the key therefore read as if the type and the path were one thing. The constant should get a distinct name, and uninstall behaviour must stay exactly the same.

Inside UninstallWindow, the path string for the BRINOREX-MAX-Desktop uninstall entry is a private const named RegistryKey. The same method declares a local of type RegistryKey? from Microsoft.Win32, opens the subkey with that const, and later calls Registry.CurrentUser.DeleteSubKey with it. The delete only happens when InstallLocation, after Path.GetFullPath and trimming trailing backslashes, matches the folder ignoring case. With one identifier serving as both a type and a string member, a reader has to work out which is meant each time. The C# binding rules may also be harder to predict here than they should be. I want the const to describe what it holds, which is the product's uninstall entry, so I'm renaming it.

I could leave the const alone and fully qualify the type as Microsoft.Win32.RegistryKey. But the const is the thing with the misleading name, and qualifying the type only adds noise. This is a rename only, so the path value, the OpenSubKey and DeleteSubKey calls, and the location comparison all stay as they are. I still need to check the rest of the file for any other use of the old const. A test should confirm that the uninstall entry is still deleted when InstallLocation matches the folder and kept when it points somewhere else.